When a RetroArch library is migrated, the emulator arrives with empty pause, save-state, exit and swap-discs AutoHotkey scripts, even though the local games database holds default scripts for RetroArch. Migrated emulators should keep the database's default scripts so those controls work without manual setup.

Right now LocalDbEmulator returns the empty string from every script getter. Its comment says the database has no column for the scripts. That is not so: the Emulators table carries them. So every migrated emulator ends up with no scripts. I'm having each getter read its own column from the Emulators row by name. Name matching ignores case, like GamesDb's emulator lookups now do. A missing row or a NULL column still gives the empty script, so emulators the database doesn't know about behave as they do today. The query goes through LocalDb's shared query helper rather than extending the EF model. That way the raw reads, MAME's list and the scripts, all sit in one place.

The RetroArch migration test should pin down the exact defaults after the library is saved and reloaded. Pause is "Send p", save state is "Send {F2}", exit is the two Escapes with a 200 ms sleep between them, and swap discs stays empty. That empty value shows a NULL or missing script still comes back empty.